Editing a cell in a document's table part hangs or goes wrong when the form's BeforeRowEdit event calls the host. One case is a goods receipt (Приход товаров) whose BeforeRowEdit runs CanEditTable. The grid asks synchronously whether the edit may start, and today the client blocks on the event, so the edit never gets going properly. A user must be able to double-click a line's quantity cell, type a new value and press Enter. The host's table end-edit logic should then recalculate that line. For example, quantity 4 at price 25 should give an amount of 100.

Right now the begin-edit check calls TryDoTableEventAsync("BeforeRowEdit").GetAwaiter().GetResult(). That event's service call completes its continuation on the UI thread, so blocking that thread cannot work when the event really goes to the host. Async-all-the-way is not an option, because the grid's begin-edit callback needs a bool immediately. My plan has four parts. I still run the event, and if the task is already complete I return its result as before. Otherwise I return false, which cancels this edit attempt, and hand the pending task to a helper. When the task yields true, the helper calls _grid.StartEdit on the same row and column. A _rowEditAllowed flag lets that re-entrant begin-edit return true without running the event a second time, and I reset it in a finally.

Timing is the subtle part. The event probably refreshes and rebinds the grid, which posts a scroll to the selected row at ContextIdle. If I restart the edit before that scroll runs, the scroll ends the edit again. So I post the restart through Dispatcher.UIThread.InvokeAsync at ContextIdle, which should land after it. If the event answers false, or the form is read-only, nothing is restarted.

A separate gap shows up at end-edit. The services read the table's current line, but a line that is shown as selected from the start has not yet been set as current on the table. Before firing EndEdit and TableEndEdit, I set table.SelectedIndex = DataRow(_grid.SelectedRow), so the host recalculates the line that was actually edited. I'll add a UI test that opens a Приход товаров with Хлеб 2 × 25, types 4 into the quantity cell and waits for Сумма to become 100. The cell-typing helper must find the cell by its displayed value and poll IsInEdit instead of using a fixed delay, because the edit now begins later.